Listing verified concessions and filtering by hydraulic line or by hydrant returns nothing, or the wrong concessions. A use does not point directly at a hydrant. It points at a hydrant–parcel relation. The line and hydrant filters of ConcesionVerificada.GetListaByParameters should return a verified concession whose use hangs off that line or hydrant, so users can find concessions by network location.

When id_linea is given, the query builder joins uso.id_punto_hidrante straight to punto_hidrante.id. The hydrant-only branch does the same (used when there is no line, i.e. id_linea is empty). However, uso.id_punto_hidrante holds the id of a rel_hidrante_parcela row (idhidranteparcela), not a punto_hidrante id. So both joins compare unrelated ids. They either match nothing or match by accident. The fix is to add rel_hidrante_parcela to both FROM fragments, join uso.id_punto_hidrante to rel_hidrante_parcela.idhidranteparcela, and then join rel_hidrante_parcela.idpuntohidrante to punto_hidrante.id. The rest of the line chain, through secundario_toma and secundario_linea to id_linea_hidraulica, stays as it is. I could instead redefine what uso.id_punto_hidrante stores, but that is a data-model change. Routing through the relation table keeps the data as is. When a line is also given, the hydrant branch only adds punto_hidrante.id = … and relies on the line join, so the new relation join there covers it too. The management-unit path probably already walks this relation, since the existing test covers it, though that is worth a look.

The test should build a concession for the second use alone, dated 20/07/2046 so it is isolated from the earlier concessions, and verify it with VerificarBloqueConcesiones. It should then assert that filtering by r.Linea, and separately by r.Hidrante, each returns exactly that concession.